The drawing and dimension code is full of explicit casts to double that the compiler already performs implicitly, such as around the handle offset and the view scale in the angular dimension drawing. They clutter the geometry math and suggest conversions matter where they don't. They should go, with rendering, hit areas and tooltips staying exactly as they are.

In the arc dimension drawing, the handle end points are built from Radius + HandleHeight / 2.0 + (double)offset. Since the expression is already double once 2.0 enters, the cast on offset does nothing. The same holds in the other spots I'm touching: arc angle sums passed to Project, the sweep comparisons against 360.0, and the tooltip rounding. In the bitmap tool and the text anchor, the cast wraps an already computed integer division, like (double)(Image.Width / 10). Dropping it keeps the same truncation and only moves the widening to the implicit conversion.

The one place I have to read closely is viewScale. There the cast binds to Surface.Width before the division, not to the result. Removing it is only harmless if Surface.Extents.Width is a floating-point type. Otherwise the division turns into integer division and zoom breaks, so I need to confirm that type first. Tests should show that handle end points and viewScale come out the same as before. In particular, a surface whose width is not a multiple of the extents should still give a fractional scale.